In DTank's lock-down handling, `this.StopCoroutine("LockDownDelay")` doesn't match the bare `StartCoroutine` call right after it or the style of the OTank lock-down code. The comment in `LockDownDelay` also runs past the line width used elsewhere. Tidy both so the lock-down code reads consistently across the tank classes.

When a lock-down hit lands, the DTank handler sets Speed to 0 and clears SHOOT. It plays the lock-down clip, stops any running "LockDownDelay" coroutine and starts a new one. That restart is what makes the lock last GameVar.GhostLockDownTime from the latest hit. The stop call is written with an explicit `this.`, while the start call beside it is not. OTank's matching block writes both without the qualifier. `this.` adds nothing here because both calls go to the same MonoBehaviour instance. So I'm only removing it, and the stop-then-start order that resets the timer stays exactly as it is.

The comment inside `LockDownDelay` is one long line. I'm wrapping it before "latest hit" to match how the OTank and CtrPopUp comments are being wrapped in the same pass. The wording stays the same. None of this changes behaviour, so no new test is needed. If there is an existing check that a second hit restarts the lock-down delay, it should still pass.